The ASN.1 parser no longer builds against the ANTLR C# runtime we now ship with. That runtime exposes a rewrite stream's "has more elements" check as a property rather than a method. It no longer offers the old StackList collection alias. The parser also relies on per-rule return types that must carry their own Tree. Until the parser compiles again, nothing that parses ASN.1 modules can be built or shipped. The wanted outcome is a parser that compiles against the current runtime and produces exactly the same trees as before for every module it accepts.

In the module-definition part of the parser, every tree rewrite tests its rewrite streams with HasNext() as a method call. This holds for the optional EXPLICIT, IMPLICIT, AUTOMATIC and EXTENSIBILITY tokens, the optional exports and imports subtrees, and the repeated typeAssigment and valueAssigment subtrees. The exports rule also does it in its combined guard over typereference, valuereference and EXPORTS. The imports rule does it in its loop over importFromModule. Against the runtime we now use, HasNext is a property, so each of those call sites fails to compile. The same pattern shows up in the value, constraint and type parts of the parser, where RewriteEarlyExitException guards also call HasNext().

The fix at each site is mechanical: read HasNext as a property. I want to keep the surrounding logic exactly as it is. That means the Reset() after each optional or repeated element, the order in which children are attached (all type assignments before all value assignments), and the OR-ed condition that decides whether an EXPORTS node is built at all. I could wrap the streams in a helper that still offers a HasNext() method. But that would add a second way to ask the same question and hide the runtime's real API, for no gain. Switching to the property keeps the code aligned with the library.

Second, the parser refers to moduleDefinition_return, exports_return and imports_return as the results of those rules. Under the current runtime these need to be declared as ParserRuleReturnScope subclasses that hold the rule's tree and override Tree. I'll declare them as partial classes inside the parser class, next to the rule methods, each with a private object field behind a Tree getter and setter. The value part gets value_return. The constraint part gets the union, intersection, except, constraintExpression, valueRangeExpression, lowerEndValue and upperEndValue return types. The type part gets stringType, referencedType, actualParameterList and actualParameter return types. Making them partial keeps the option open to split or extend them later without touching these files. Overriding Tree is what lets callers read the tree through the base scope, probably the way the rule methods already assign retval.Tree.

Third, the type part's file has a using alias that maps Stack to Antlr.Runtime.Collections.StackList, which the runtime no longer provides. I'll drop that alias. I still need to check that nothing in that file, or in the parser files not covered here, uses Stack by that alias. If something does, it needs another stack type or should go.

For edge cases, behaviour must not move. The EXPORTS rewrite should still build the node only when at least one of its three streams has elements. An empty "IMPORTS ;" should still add no children, because the importFromModule loop simply runs zero times. The early-exit guards for named value lists, value lists, object identifier components and actual parameter lists should still throw when their stream is empty and otherwise never fire. The MAX_VAL_PRESENT, MIN_VAL_INCLUDED and MAX_VAL_INCLUDED subtrees in range constraints should appear only when the matching label was captured.

A test should first pin down that the parser project builds against the current runtime. Beyond that, it should parse a module header carrying a tagging clause and EXTENSIBILITY IMPLIED, an EXPORTS list mixing type and value references, an empty IMPORTS, and several interleaved type and value assignments. It should then assert the tree shape: one tagging child, type assignments ahead of value assignments, and imported modules directly under the module root. Further cases would cover a SEQUENCE value, an object identifier, a parameterized type reference and a closed and open value range. Each case should also read the returned scope's Tree so the new return types are exercised.